The order summary screen crashes when an order's amount is a single character, such as "5". Only an empty amount is guarded today. The amount should display as a small cents value, and an empty amount should still show as zero.

There is a second problem in the same file. The check that is meant to detect when the same order appears again compares against the displayable order number but remembers the raw one. Orders whose two forms differ are therefore seen as new on every pass, and the counter logic runs again. Repeated passes over the same order should not count it again.

Before drawing the total, the code builds the displayed amount by calling Insert at OrderAmount.Length - 2 to place a decimal point before the last two digits. It then trims '+', '-' and leading zeros. The only guard is for an empty string, which gets replaced with "0000000". A one-character amount slips past that guard, so Insert gets a position of -1 and throws. I'll widen the guard to any amount shorter than two characters and left-pad it with zeros to seven digits, writing it back into the order as before. An empty amount still becomes "0000000", and "5" becomes "0000005", which renders as cents. At the draw site I'll also pad a local copy to at least two characters before the Insert. That protects the call without writing anything else back. I'm keeping the write-back only where the existing comment already says it happens, rather than silently reformatting every amount.

The order-number issue is a plain mismatch. The condition compares m_str_LastOrderNumber with GetDisplayableOrderNumber, but the assignment stores OrderNumber. Whenever the two forms differ, the next comparison is still unequal, so the block runs again. That block sets the counter from a ticket order's first item quantity, or otherwise moves it up by one. Storing GetDisplayableOrderNumber makes the stored value and the compared value the same thing, which is what the "same number" comment intends. I'd rather fix the assignment than the comparison, because the displayable form is probably what the rest of this screen reasons about. That still deserves a quick look.

Tests should cover amounts of "", a single digit, and a normal multi-digit value, and check that none of them throw and that they show zero, cents, and dollars respectively. They should also process the same order twice where its raw and displayable numbers differ, and confirm the counter changes only once.